The activity center page has three related gaps. On the welfare (foundation) tab, the progress line shows only the big-reward glow, and none of the intermediate reward tiers appear at their thresholds. On the invite-friend tab, the new-player and old-player reward lists come up empty: the old entries are cleared, but nothing from the invitation's goods is shown in their place. The invite refresh also seems not to know which activity tab is open. Players need to see and claim these rewards, so all three should work.

In the method that picks the content root from `val.Data.ActivityType`, the cast result goes into a local, `ActivityCenterConfig`, and is used only for the visibility toggles. The invitation refresh, however, branches on the field `mActivityConfig == ActivityConfig.Invite`. That field is probably never set on this path, so the invite branch likely never runs. The fix is to copy the resolved config into `mActivityConfig` as soon as it is computed. Deriving the type again inside the invitation handler would be a second source of truth, so I won't do that.

Inside the invite branch, `ClearItem()` empties the lists, but the code then goes straight on to the `mNewGoods.Count > 0` checks. Those checks can only see empty lists. The nearby comment says the items are "refreshed in place", which is not what the code does. I'll rebuild the items from `Invitation.NewGoods` and `Invitation.OldGoods`. Each entry gets an `ElementFriendInvitationRewardItem` under `mNewRewardContent` or `mOldRewardContent`, is initialised with its goods, and is added to `mNewGoods` or `mOldGoods` so the count checks that follow work. I'll also change the comment to say the items are rebuilt.

For the welfare line, `length` is the last tier's `Condition` and `unitWidth` is `maxWidth / length`. I'll create an `ElementActivityCenterFoundationItem` under `mWelfareLine` for every tier except the last, initialise it with `reward.GainedId` and `reward.TotalCount`, and anchor it at `unitWidth * Condition`. The last tier is skipped because it is the big reward with its own glow. A test should cover these points: opening the invite tab lists exactly as many items as each goods list holds; reopening the tab does not duplicate them, which relies on `ClearItem` resetting the lists (worth checking); and the welfare tiers sit at their proportional offsets. Whether the welfare path also needs clearing on refresh still needs a look.